In the window-activation tool, the string that gathers one line per process (id, main window title, window handle) and is then printed is named `itm`. That name suggests a single item, which misleads anyone reading the code. The variable should be renamed so its purpose is obvious, with behaviour unchanged.

Right now the program parses the target process id from `args[0]`. It then walks `Process.GetProcesses()`, appending a tab-separated line per process to a string called `itm`. When the id matches, it calls `Interaction.AppActivate`, and after the loop it prints the accumulated text. The name `itm` reads like one entry, but the variable holds the entire newline-separated listing. Renaming it to `list` matches what it actually contains.

This is a pure rename. The declaration, the concatenation inside the loop and the `Console.WriteLine` call all have to move together, and nothing else changes. Rewriting the accumulation with a StringBuilder, or altering the output format, would be a separate change, so I'm leaving both alone. The variable is local, so no other code can depend on the old name. Any test only needs to confirm that the printed output and the activation behaviour are identical to before.